The definite-assignment checker for scripts gives wrong answers in several situations. A `throw` expression is never checked for unassigned variables. In a try/finally, the finally block is analysed as if the try block always ran to completion, so it can wrongly accept reads of variables the try block might not have assigned. A `return` inside a local function is treated as leaving the whole script method. Conditions joined with `&&` or `||` do not carry their true and false outcomes into the statement that tests them. Scripts should get the same definite-assignment diagnostics that C# itself would give.

The flow visitor tracks a `LocalState` of assigned variables, plus split `_stateWhenTrue`/`_stateWhenFalse` states for conditions. `VisitCondition` simply calls `Visit(expr)`. For a logical and/or, that goes to `VisitBinaryOperation`, which calls `VisitBinaryLogicalOperation`. So when the condition is short-circuited, the per-branch information comes in through a generic path rather than straight from the logical operation. I want `VisitCondition` to call `VisitBinaryLogicalOperation` directly for `LogicalAnd`/`LogicalOr`, which keeps the split. In value contexts, `VisitBinaryOperation` should call `Unsplit()` afterwards so later code sees one merged state.

`VisitThrowStatement` jumps to an unreachable, all-assigned state without visiting its expression, so reads in `throw new X(y)` are never checked. Visiting the expression first is enough.

The try/finally is wrong in a way that matters more. The finally block starts from `endState`, the merge of the try and catch ends. But finally can run after an exception at any point in the try block, so it has to start from `tryState`, the state before the try. After visiting finally from there, I OR each of its variable bits into `endState`, because anything finally assigns is assigned afterwards. I also AND the reachability flags, since a finally that cannot complete makes the whole statement's end unreachable. Then I set that as the state.

For local functions, the body is visited inline at the call site, guarded by `_visitingMethods` against recursion. A `return` inside calls `Return(returnStmt)` as if it left the enclosing method. Instead, while any local function is being visited, I record a clone of the state into a new `_returns` list and mark the path unreachable. After the body, the caller continues from the intersection of those return states with the fall-through state, and is reachable again. The outer `_returns` list is saved and restored around each call so nested local functions each collect only their own returns.

Tests should check that:
- a variable assigned in a try is still unassigned when read in finally;
- a variable assigned in finally counts as assigned after the statement;
- an unassigned read inside a throw expression is reported;
- `if (a && (x = 1) > 0) use(x);` is accepted;
- a local function returning early on one path leaves variables assigned only on the other path unassigned in the caller.